Setting names are inconsistent across the app. The main form saves the auto-record flag under one key, but the recording control reads it under a different key, so the control never sees the value derived from the user's "TV-AutoRecord" flag. Other settings, such as the append export mode, server ID, proxy and web service URL, and the offline recording status, are also referred to by names that no longer match the current set of setting and status names. Every place that reads or writes a setting should use the same agreed name, so that values saved in one place are found in another.

Settings are stored and looked up by string. Each call passes something like UserSettingsEnum.AutoRecord.ToString() to SettingsManager, so the enum member's name becomes the key. In this form, the AutoRecord property reads UserSettingsEnum.AutoRecord, and the login path writes that same key as "True" or "False" depending on whether the user or team has the "TV-AutoRecord" flag. The recording control's AutoRecordEnabled property reads UserSettingsEnum.AutoRecordEnabled instead. Because these are two different keys, the control falls back to its "False" default no matter what the form saved. That mismatch is the concrete bug. The same kind of drift shows up in AutoRecordAutoSaveEnabled, SilentTimeout, LastServerID, AppendExportMode, the proxy members, and WebServiceUrl.

I'm treating this as a naming alignment across the whole project, not a local patch. The other option would be to point the control at UserSettingsEnum.AutoRecord and leave everything else alone. That fixes one symptom but keeps two spellings of what is logically one setting, and the next caller could pick the wrong one again. So in this file I switch to the agreed names: AutoRecordMode for the auto-record property and for both branches that save the flag, ServerID and AppendMode in the block that seeds defaults, and AppendMode again in audioSoundEditor1_SoundLoadingDone and audioSoundEditor1_SoundExportDone. In LoadRecordings, a data file with an empty TrackNo is added with RecordingStatusEnum.SavedOffline instead of Offline. The logic around each of these stays the same: same defaults, same ToBool and int handling, same appendExportMode > 0 checks.

There is one edge case I need to think through. The key is derived from the member name, so a rename changes what gets read from and written to the settings store. Values already saved on a user's machine under an old key would be silently ignored and the defaults used instead. I still need to check whether the new member names match keys already persisted in existing installs, or whether old keys need migrating. AutoRecordMode in particular is rewritten at login from the server flag, so it recovers on its own. AppendMode, ServerID and the proxy settings do not. The defaults block that writes SkipSeconds, PollingInterval and the others also runs under some condition, and I should confirm that a reset there doesn't hide a migration gap.

The enum definitions themselves, and every other reference to the old members, have to change together, or the build fails. That includes the control's use of PauseTimeoutSeconds and AutoRecordAutoSave, and the web service setup's use of ProxyType, ProxyServerName, ProxyEnum.Default, ProxyEnum.Custom, LocalWebServiceUrl and HostedWebServiceUrl. I also want to confirm that whatever code handles the "TV-AutoRecordAutoSave" flag saves under AutoRecordAutoSave, so the control and form line up there too. Any settings UI that writes these keys needs the same review.

A test should pin down that when the form saves the auto-record flag as "True", the control's AutoRecordEnabled returns true from the same settings file. The same round trip should hold for the auto-save flag and the append mode. A test should also check that a data file with an empty TrackNo produces a recording whose status is SavedOffline.